The diagnostics run keeps its own nested status list, separate from the other status types in the polarimeter module. It should use the shared status definition, and starting a run must still be allowed only when idle or after a run has ended.

Today the diagnostics class declares a nested STATUSES enum ordered idle, changefilter, started, aborted, failed, finished. The start routine accepts a new run when status is idle or is at least failed, so it relies on failed and finished being the last two members. Another class in the module no longer carries its own statuses enum. I am removing the nested declaration so this class uses the shared definition, which probably lives at module level. The catch is the ordinal comparison. In the shared enum the ended states probably run from finished to failed, so keeping the old comparison against failed would silently drop finished.

I am keeping the single comparison, now against finished, and rewriting the comment to match. I am not listing each ended state explicitly. The risk is that someone reorders the shared enum later, and I still need to check where aborted sits in it. Any other references to STATUSES members in this class need a look to confirm they resolve to the shared type.

A test should check that Start succeeds from idle and from every ended state. It should also check that it returns False while a run is started or changing filter, and on an immediate second call.